The pattern generator that builds the grid of alternating bulged arcs inside a closed planar boundary is hard to read and review. Local names are cryptic or misleading: the two transforms are named as if they went the opposite way, the grid origin has a name easily confused with the mode value, and the step numbers in the comments no longer help. A no-op alias sits in the final output loop. Please clean this up so the code reads clearly. Generated curves must stay exactly the same for every input, including boundaries on tilted planes.

The method collects planar boundaries with PatternInput.CollectPlanarBoundaries and cleans them. It finds a local plane with P9TryCurvePlane, maps the curves into world XY, and takes their union bounding box. It then lays out a grid of cells of side d: horizontal bulged arcs run along each row edge and vertical ones along each column edge, with the bulge direction alternating by parity. It clips and merges the result, filters it by P9CurveSamplesInside, and maps each survivor back to the boundary's plane. The logic is sound. The trouble is that the names fight the reader.

The worst case is the pair of transforms. toContour is built as PlaneToPlane(localPlane, WorldXY), so it carries curves from the contour's plane into XY, which is the opposite of what its name says. fromContourToWorld is PlaneToPlane(WorldXY, localPlane), which returns from XY to the contour plane, again the reverse of its name. The comment above them ("from the contour plane into world XY") is right and the names are wrong. I'll call them toXY and fromXY so each name states its target. B0bb becomes bbox. M1, the grid origin taken from the box minimum, becomes origin. That matters because M already holds the smoothed Mode value in this method, and M1 reads like a relative of it. srcB0 becomes boundaries. In the splitting helper, ts2 holds the sorted parameters after P9AddUnique has dropped near-duplicates, so uniq fits better.

The step numbers in the comments (1 to 7 in the main method, 1 and 2 in P9TryCurvePlane) add nothing, and they go stale whenever a block moves. I'll keep the comment text and drop the numbers. The name B0, passed to P9TryCurvePlane, comes from lines I'm not touching, so I'll leave it alone. Its link to the old srcB0 is only by naming, and I should check that it doesn't refer to srcB0 directly before I rename that list.

In the final loop, outc is just another reference to c. Transform mutates the curve in place, so calling c.Transform(fromXY) and adding c does exactly what the alias did. There is no copy to lose, because the old code never made one. The try/catch that skips a curve when the transform throws stays as it is. I considered a larger restructure, such as pulling the two arc loops into one helper since their bounding-box and overlap checks are nearly identical. I'm holding off because the aim is a change that can't alter output, and folding the loops would mix a behaviour risk into a rename. That can be a separate step.

Renames carry one real risk: a stale use of an old name, or a new name that shadows something already in scope. I need to confirm that bbox, origin, boundaries, toXY, fromXY and uniq are not already declared elsewhere in these methods. The per-curve bounding box is bb inside the union loop and the per-cell boxes are cellBoxH/cellBoxV in the grid loops, so bbox shouldn't collide with them, but the compiler will settle it. Both P9BoxesOverlap calls must take the renamed box, and every p0/p1 computation in both loops must use origin.

Since behaviour shouldn't change, the test is a regression check. For a fixed set of inputs, it should record the output curve count and sample points, then assert they match before and after. The inputs should cover an XY-aligned rectangle, a boundary on a tilted plane (the case that exercises both transforms), a region with an inner hole, and Density and Mode at 0 and 1. The tilted case matters most, because it is the only one that would show a mix-up between toXY and fromXY.